The level script for Level23 refers to inventory items by bare numbers (0 through 5) when picking them up and when checking which item the player is using. The snake movement uses a bare travel distance and speed, repeated in several places. This makes the code hard to read and easy to break: a wrong index or one mismatched speed value would silently desync items or snake segments. I want these values to refer to the level's existing named items and named snake tuning values, with gameplay behaving exactly as it does now.

Today the input handler hands literal slot indices to CameraControls.takeItem and LevelBase.usingItem. The knife is 0, the liana 1, the bridge handle 2, the portal key 3, and the two gears (rotator2 and rotator3) 4 and 5. The same numbers come back later when the knife is used on knifeLianaArea or leverWheel, the liana on lianaPlace, the handle on handleBridgeLeftBottom, and the key on portalKeyHit. The gear-socket logic also stores 4 or 5 in gearItem. Nothing ties a number to its item except memory, so a reader has to cross-reference the pickup block to learn that usingItem(2) means the handle.

The snake code has the same problem with tuning values. When a context starts, each usable head gets snakeAmountToTravel set to 2.75f. During the update, 6f appears three times: once to move the head along its forward vector, once to drain snakeAmountToTravel, and once to move each tail segment along snakeTailsForwards. Those three must agree. If one were edited on its own, the tails would drift away from the head, or the head would stop in the wrong place.

My plan is to use Level23.Items for every slot index, casting with (int) at each call, and Level23.SNAKE_TO_TRAVEL and Level23.SNAKE_SPEED for the snake values. I still need to confirm these are declared in this class. I also need to confirm the enum order matches today's literals exactly: Knife = 0, Liana = 1, Handle = 2, Key = 3, rotator2 = 4, rotator3 = 5. The constants should be floats equal to 2.75f and 6f. If any member is out of order, pickups and uses would silently point at different slots, which is worse than the literals.

I considered changing takeItem and usingItem to accept the enum directly, which would remove the casts. Those helpers belong to CameraControls and LevelBase and are probably shared by other levels with their own item sets. Widening their signatures is a much larger change than this cleanup deserves, so I'll keep the int parameters and cast at the call site. Local constants inside the method were another option, but that would still leave the item meaning detached from any shared definition.

On the edge cases, gearItem keeps -1 as its "no gear" sentinel, so it stays an int and only the assigned values become casts of the enum. The gear check order is unchanged: rotator2 is tested before rotator3, so if both somehow counted as in use, rotator2 would still win. The noteRock pickup uses no index, and the literal arguments to stampNow for handleBridgeLeft are not item slots, so I'm leaving both alone. Every call that names an item slot by number in this section should switch over, so no bare index is left mixed with named ones.

This is purely a naming change, so a test should pin down that behaviour is identical. Picking up each item should land it in the same slot as before. Each use check should fire for the same item against the same hit area: knife on the liana area and the lever wheel, liana on its placement, handle on the bridge bottom, key on the portal, and either gear in either socket. For the snakes, a head should advance the same distance per move, and its tail segments should stay aligned with it frame by frame.